Two bugs in the media client. Cached reply info is thrown away and refetched while it is still valid, yet reused once it has expired. Media registration serializes the key differently from how other callers hand secrets to the serializer. Both should behave consistently.

The reply-info lookup takes info.ReplyInfo and calls the IAccount service when the result is null or when ExpirationUtc is greater than DateTime.UtcNow. That condition is inverted. Every still-valid cached entry triggers a service round trip, and a stale one is returned as if current. The fix is to refetch only when ExpirationUtc is less than the current UTC time. At the exact instant the two are equal, the cached entry is still used, which seems acceptable. A test should pin three cases: a future expiry returns the cached object without calling the service, a past expiry calls it, and null calls it.

In Register, the key is passed to SecretSerializerXmlContext.ToBinary as a bare Secret. UsernameToken.Password already wraps its secret in SecretSerializerProtected before calling ToBinary with ProtectedMemory. I will wrap the key the same way so both callers produce the same format. Other ToBinary callers probably need a look for the same mismatch.